When an item list is opened for one category, the item it returns as the default selection is the first stack the player holds in any category. It can belong to a different category. The returned stack should be the first held stack of the requested category, falling back to the last used item as before.

Right now, after mItemList is filtered by category, is_data is set to mItems[0] whenever any stacks are held at all. That stack has nothing to do with category_id, so the caller can get an item from another category as its starting selection. The existing comment even says so explicitly, noting that the result is the first of all held stacks. A fallback stack for mItemId, built with GameStateManager.HaveItemStack, is only made when mItems is empty.

I'll search mItems for the first stack whose category, cast to ItemCategoryId, equals category_id. This keeps the "first held stack" meaning but scopes it to the category. I'm not switching to mItemList[0], because that is the filtered list and the comment deliberately keeps it out of this choice. When nothing in the category is held, the search returns null, and I reuse the existing fallback. That covers both an empty mItems and one holding only other categories. The fallback can still produce a count of zero, as before. A test should hold stacks in two categories, with another category's stack first, and check that the requested category's stack comes back. A second test should hold stacks only in other categories and check that the mItemId fallback is returned.